When I wear a new outfit in the wardrobe and return to the lobby, the change does not stick. The saved default wear data is not refreshed after the wear reply, so the role's outfit can revert. Wearing clothes should update and keep the default wear state.

In the reply handler of JsonSlot_Clothes, after a load or apply finishes, the code branches on clothesImageTypeTmp. It calls avatarSystem.SetDefaultWearData and reads iWearSlot from m_PlayerRoleData.sRoleBaseData only when the type equals ENUM_CLothesImage_None. It does the same check again later, when it sets wearClothesSuccess to Success. An ordinary wardrobe wear probably carries the Wear type, not None. If so, neither branch fires for it. The defaults are never refreshed, the slot index stays 0, and the new dress is lost once the wardrobe closes.

The fix is to compare against ENUM_ClothesImage_Wear in both places. The Outfit branch stays as it is. I am not adding a second condition that also accepts None, because I still need to check whether any caller sends None on purpose. That belongs in a separate review.

A test should open the wardrobe, click a clothes entry, and press return. It should then assert that the worn item is still in Role.sWearData after the UI closes.